Generating a purchase order from a quotation map fails outright with "Nenhuma cotação escolhida do fornecedor!" when the chosen supplier has no selected quotations. Callers should instead get back an order draft for that supplier with an empty item list, which they can inspect or discard; generating a draft does not save anything anyway. Alongside this, the way a service measurement looks up its contracted order item should use the same lookup as deliveries. The misleading comment on how a measurement save treats its invoice-item links should be corrected. Unused members should be dropped.

Today the order-building method in the quotation map projects the supplier's chosen quotations into order items. If that list is empty it throws "Nenhuma cotação escolhida do fornecedor!". The draft it returns is only a DTO with company, date, supplier, observations and items. Generating it persists nothing, and the test already checks that the order table stays empty after both calls. So an empty draft is harmless, and raising an error for it is heavier than needed. I drop the guard and let the DTO come back with `Itens` empty. The test for a supplier with no chosen quotations changes from expecting a failure to expecting an empty `Itens`. Whatever actually saves an order should probably still reject one with no items, and that needs a look.

In the service measurement class, `ItemDeOrdemDeCompra` is a `[JsonIgnore]` property. It loads the whole order and searches its items, and its only use in this class is `QuantidadeContratada`. The delivery class does the same search inline. I put a single `ConsultaItem(idOrdem, idItem)` on the orders repository, have deliveries use it, and compute `QuantidadeContratada` from it directly, still falling back to 0 when the order or item is missing. That removes the measurement's property and with it the last use of Newtonsoft in this file, so the using goes too. I should check that nothing else reads the measurement's `ItemDeOrdemDeCompra`. `IsPendente` keeps the same comparison, `QuantidadeMedida > QuantidadeContratada`.

The comment above `Atualiza` currently claims invoice items are linked only by the invoices and never by the measurement's own DTO. The method body, though, takes the existing `ItensDeNotasFiscais` before applying the DTO. I read that as an update that keeps the stored links rather than replacing them, and `ExcluiMedicoes` relies on those links when it checks deletions. The comment should say that, because the old wording invites someone to "fix" the preservation away.

`Fornecedor.Id` in the quotation map's nested class appears unused, since suppliers are keyed by `IdFornecedor`. I remove it, but I still need to grep for readers, including any JSON consumers expecting the field. Tests should pin down that generating for a supplier with no chosen quotation returns an empty item list. They should also show the chosen supplier's order still totals correctly, and that no order row is written by generation.